CFEngine is only a set of fields today. Managed code cannot build one around the native engine handle, the object context and the native callbacks. Once it exists, nothing lets a caller list objects or nets, delete an object, close an editing operation, or attach and read the design verificator. The other engine wrappers (traces, holes, circles, kernel objects) are gaining constructors and accessors at the same time, and the engine needs the same so the managed side can actually drive the native engine.

Right now CFEngine holds the engine handle, the object context, four callback delegates and m_DesignVerificator, an FSharpOption that is None when no verificator is attached. It has no constructor and no methods. The file also imports FGLOBAL.TstExt statically, which it does not seem to need, and the sibling wrappers are dropping that same import. I will add a public constructor that takes the handle, the context and the four delegates (get objects, get nets, end op general, delete object) and stores them in the existing members. I will also add thin methods that pass EngineHandle into each callback. GetObjects casts EngineObjectType to int, because that is what the callback takes.

For the verificator I follow the pattern the other wrappers use for their optional fields. SetDesignVerificator wraps the value in Some. The DesignVerificator getter treats a null option (F# None) as an error and throws "Design verificator not attached" rather than returning null. Callers probably need to attach a verificator before using it, and that still needs a check.

Tests should pin down a few things. Each method should forward EngineHandle and the right arguments to its delegate, including the int value of the object type. Reading the verificator before SetDesignVerificator should throw, and reading it afterwards should return the same instance. EndOpGeneral should make exactly one call to its delegate.